The invoice list report has several faults. Rows can come back out of date and invoice-number order, even though the query asks for that order. When an invoice has several receipts, the received date and clear status shown are taken from an arbitrary one of them rather than a predictable one; the date should be the latest receipt. Invoices with no receipt show no pending amount, though they should show the full bill amount as pending. And if reading the results fails, the data reader is left open. Users need a correct, consistently ordered report.

The method builds one SQL string. The invoice query is wrapped as derived table A, and its ORDER BY on IM_EntryDate and IM_InvNo sits inside that derived table. A is then left-joined to B, which sums R_Amt per R_RefId from reference rows of type 'IS'. The outer query has no ORDER BY, and the database need not keep a derived table's internal order through a join. So the ordering the code appears to ask for is not guaranteed in the final rows. In B, R_Clear and R_Date are selected without an aggregate while grouping by R_RefId, so each comes from whichever row the server picks. Depending on the server's SQL mode, that grouping may even be rejected outright.

My fix is to add the same ordering to the outer query, qualified by A, and to wrap R_Clear and R_Date in max(). Max on R_Date gives the latest receipt date, which is a value that means something. Max on R_Clear at least makes the result deterministic. I am keeping the inner ORDER BY as it is, since it does no harm. Invoices without receipts still get nulls from the left join, so the existing checks that guard the RcvdAmount, R_Date and R_Clear reads still apply.

For the pending amount, the current code sets PendingAmount only when ReceivedAmount is non-zero. Otherwise it keeps the property's default, which the comment says is not the bill amount. I am adding an else branch that sets it to BillAmt__IM_BillAmt. A receipt total that sums to exactly zero also falls into that branch, but the bill amount is correct there too, because bill minus zero is the bill. I am keeping the subtraction for the non-zero case unchanged.

The reader is declared inside the try, so the catch cannot reach it, and it is closed only on the success path. I am moving the declaration above the try, initialised to null, and in the catch closing it if it is not null and not already closed. A using block or a finally would also work. But the success path already closes the reader before returning gList, and a check in the catch keeps the existing shape of this long method. The catch still logs the error and returns null as before. Whether the connection from ConnectForReader is released on the error path is a separate question that still needs a look.

The comments on the derived table, the receipt join, the pending amount and the reader close also need updating to match. Tests should cover several things. Rows across several dates and invoice numbers should come back in entry-date and then invoice-number order. An invoice with two receipts should report their sum and the later date. An invoice with no receipts should have a pending amount equal to its bill. A bill of 1000 with 400 received should give 600. A failure while reading should leave the reader closed, and the method should still return null.